Some test names promise more than the tests check. One boot test claims to verify that Game Center is disabled, and another claims that another player's id is refused. Each name should say only what its test does, so that a passing run is not misleading.

In BootTests, GameCenterIsDisabledAndItsLoginCommandSendsTheGameCenterKey runs a GameCenterLoginCommand and inspects the last RECV_REPT_TYPE_USERSVC_LGN login request. As far as I can see, it does not pin down anything about Game Center being disabled. AnAttachedIdentityIsFoundAgainAndAnotherPlayersIdIsRefused attaches a Google Play id through AttachGooglePlayCommand, expects OK, and looks it up again. The refusal half of its name is probably not exercised. I could add assertions to back up those claims, but that would be new behaviour to design. Here I only want the names to stop overclaiming, so I am renaming them to TheGameCenterLoginCommandSendsTheGameCenterKeyAndLogsIn and AnAttachedGooglePlayIdIsSentAndFoundAgain. The J10 comment above the first test still talks about Game Center never being enabled, so I should check whether it needs rewording too.

Alongside this, ClanSettingsGeneral.GetEditError stops blocking save for short new-clan names. Its doc says the panel's Save checks the length and keeps the panel open. Because of that, ClanTests no longer needs to tap the flag tab to refresh the save button before tapping SaveButton.